The chart configuration panel has a Theme combo box, but nothing fills it, so users cannot pick a chart theme. It should list the themes the ComponentArt charting library actually provides, so the list always matches what the charts can render and does not need to be maintained by hand. Some comments in the chart event handlers also say the combo box is bound straight to ChartType, but it is bound through ChartCategory. They should be corrected so that whoever works on the selection logic next understands how the chart type gets set.

Right now the constructor adds entries such as "Numeric" to ChartCategory, then moves on to the block guarded by App.IsDesignMode == false, and nothing gives the Theme combo box any items. The simplest fix is to set Theme.ItemsSource from Theming.GetThemeNames() in the ComponentArt.Silverlight.DataVisualization namespace, which means adding that using directive. I prefer asking the library over hard-coding a list of theme strings. A hard-coded list would drift when the library adds or renames themes, and a saved theme name that no longer exists would be hard to diagnose. I put the assignment next to the ChartCategory setup, outside the design-mode guard, so the list also fills in the designer. It is only static data from the library, so that is probably harmless.

Edge cases still need a look. A chart view that already stores a theme name should still select the matching entry once the items are set. If a theme selection handler exists, it should not fire in a way that overwrites stored state during construction. I also need to confirm how the Theme selection flows back into the chart view.

The comments matter as well. OnSelectionChangedChartCategory's summary and the note in the predefined-chart branch describe ChartType as bound to the combo box. The binding actually goes through ChartCategory, which then sets ChartType. I will reword them to say that. The comment about "Stacked" and "Stacked 100" should also say those values can come from the column choice, not only from a predefined chart. A test should check that Theme's items equal the names the library reports, and that the panel's visibility logic behaves as before.